The Planner sample has two problems. It accepts any third argument as a schedule item id, even one that is not a GUID. Its Sync helper can also return on a stale completion signal left over from an earlier sync whose 30-second wait timed out. Malformed ids should be rejected with the usage message, and each sync should wait for its own completion.

Main checks only the argument count and that args[1] is "json" or "odata". An optional third argument passes through unchecked, so a bad id probably fails later in some less clear way. I'll extend the usage guard with Guid.TryParse on args[2] whenever there are more than two arguments. That keeps one exit code, 2, and one usage message for every bad invocation, rather than adding a separate error path further down.

Sync calls cache.SyncChanges() and then waits up to 30 seconds on an AutoResetEvent. If an earlier wait gave up and that sync finished afterwards, the event stays signalled. The next Sync would then return at once without waiting for its own work. Resetting the event before SyncChanges discards that stale signal. A completion that arrives after the reset may still come from an earlier sync that was still running, so it is not always the sync just started. A test should check that a non-GUID third argument returns 2.